When the client app's startup Run method finishes normally, it still leaves the process exit code at -1, so launchers and scripts read every session as failed. A clean run should keep its normal exit code. Unexpected startup errors should keep -1 and still propagate instead of being silently swallowed.

Right now Run's finally block always sets Environment.ExitCode to -1, whether or not the try body got through. It runs after the mutex cleanup, on every path, so a normal startup and shutdown reports failure just like a crash. On top of that, the general catch for Exception only logs "Application needs to shut down now" and returns, so the caller never learns that initialization failed.

I'll track success with a local flag that is set as the last statement of the try. The finally then assigns -1 only when that flag is still false. That keeps the cleanup in one place and covers every early exit, rather than scattering ExitCode assignments across each catch. The general catch will rethrow after logging so the failure reaches the caller. The StackOverflowException catch stays as it is. If the try body has an early return, it would skip the flag and still get -1; I should check whether that is intended. Tests should check that a normal Run leaves the exit code alone, and that an exception during initialization both sets -1 and escapes Run.